Closing the viewer leaks the frame buffers of channels 1 to 3 on every port, because cleanup frees only channel 0. Reading the device property list also never gets past the first couple of strings, so later ports are missed. Both need fixing.

The release loop walks every port but stops the inner loop at CHANNEL_NUM_OF_DEVICE. Per its own comment, that constant is 1, so only v_TempBuffer[i, 0] is freed, while BuildFrameBuffer allocates buffers for all four channels. I bound the loop by CHANNEL_NUM_OF_DEVICE_REAL so each allocated channel buffer is released. I still need to confirm that every slot up to that bound holds a buffer from Marshal.AllocHGlobal. FreeHGlobal stays inside the per-slot try/catch, so one failure does not stop the remaining frees.

In the property parser, each next string is read at pPropBuff plus the current string's length plus 2. That address is computed from the start of the buffer each time, so it never accumulates. Every step lands the current string's length plus 2 past the buffer start, and the loop can't advance. I switch to a running offset, which must be bumped past each string and its separator before the read. A test should feed a buffer with three or more entries and check that each port string is found, including the last one.